Under a culture that writes decimals with a comma, such as de-DE, a parameter's float limits come out wrong. A device reporting limits of 0.5 and 1000.25 yields different numbers. Limits must reach their data type exactly as the device sent them, whatever the thread culture is, or range checks and displays use wrong bounds.

When neither limit prints as empty text, the DeviceParameter constructor turns each limit into text with a plain ToString(). It then reparses that text with Convert.ChangeType into the CLR type from TypeUtils.GetCorrespondingType, using the invariant culture. The printing uses the current culture but the parsing does not. Under de-DE a double 0.5 prints as "0,5". The invariant parse probably reads the comma as a group separator and returns a different number without failing. A value already held as a string passes through unharmed, so only numeric limits are affected.

The fix is to print with Convert.ToString(value, CultureInfo.InvariantCulture), so both steps use one culture. I keep the round trip through text, because it also converts between types, for example from double to float. The emptiness check can keep ToString(), since culture does not decide whether text is empty. The comment should say that printing is invariant too. The limits are probably parsed from the device reply upstream, so that parsing also needs the invariant culture. A test should read a Float32 parameter with limits {0.5,1000.25} under de-DE and expect 0.5f and 1000.25f.